The login and registration popup talks to the game backend over plain HTTP for email registration, OTP confirmation and user profile calls. These carry emails and one-time codes unencrypted, and newer mobile platforms may refuse cleartext requests outright. The same endpoints should be reached over HTTPS instead.

The class InitialLoginAndRegistration holds three hardcoded endpoint strings: m_registrationUsingEmailWebURL, m_verifyOTPWebURL and m_userProfileWebServicesURL. All three use the http scheme, so email addresses, OTP codes and profile data go over an unencrypted connection. Mobile OS defaults may also block these requests entirely. The host and paths are correct, and only the scheme needs changing. I keep this as a minimal edit to the string fields rather than moving the URLs into a shared config. That refactor may be worthwhile, but it is a separate job.

Other scripts probably build backend URLs the same way, so I need to search the project for the same host with an http prefix and switch those too. Otherwise some screens will still send cleartext. The backend must actually serve these paths over TLS with a certificate the platforms accept. A quick check should confirm that registration, OTP confirmation and profile fetch succeed against the https endpoints, and that any response parsing still behaves the same.